The Parse override that reads deck groups, maintenance card IDs, and bonus formats and classes from the response is hard to read. Its locals carry opaque numbered names such as check_point_0 and data_1, so a reader cannot tell at a glance what each value holds. The same naming problem runs through several sibling Parse overrides. I want the local names to state what they hold, with no change in behaviour, so that people maintaining these response handlers can follow and review them quickly.

Today Parse stores the result of base.Parse in check_point_0, returns it early if it is not ReturnCodeDef.Success, and otherwise reads ResponseData["data"] into data_1. From that node it builds DeckGroupListData under Format.All, strips subclass deck support, and fills BonusFormatList and BonusClassList from the "bonus_deck_format" and "bonus_class_id" arrays. At the end it returns check_point_0 again. Nothing here is broken. The numbered suffixes just hide that the first local is the parse result code and the second is the "data" node.

I'm renaming check_point_0 to result and data_1 to data, which matches the names I'm using in the sibling handlers for packs, practice puzzles, missions and puzzle quests. I'll keep data_index as it is, since it already reads fine and is scoped to each loop. I'm also leaving the SetMaintenanceCardIds call as it is, still reading this.ResponseData["data"] directly. Pointing it at the new local would be behaviour-neutral, but this pass is a pure rename. Calling the local "data" is fine even though the class has a static Data reference (Data.ParseApiFormat). C# is case-sensitive, so data and Data don't collide, but I want to check that the capitalised call still resolves to the type.

Because this is only a rename, there is no new behaviour to test. The existing expectations should still hold: a failing base result is passed through untouched, an empty bonus array gives an empty list, and unknown class IDs are still cast without a range check. A quick compile, plus a run of any existing parse tests for this response, is enough to confirm nothing shifted.